Some obstacle sounds don't work in the built scene. A weight that hits something makes no clang. A drill arrow that breaks wood can leave a blast with no break sound, which happens when another part of the scene registers that particle first. There is also no way to read the obstacles' state from the scene's text dump: where the props that can turn static are, whether they are static, whether a weight is clanging, how many arrows are stuck in wood sticks, and what the wood blast is playing. Without that dump, tests cannot check these behaviours.

In the obstacles builder, each weight prefab gets a sprite, an audio source, a box, a rigidbody and PlayMetalSoundCollision, but the audio source has no clip. The collision script probably plays the source's own clip, so the weight stays silent. I'll set that source's clip to "metal-clang" where it is created, which needs no change to the script. The wood blast has a different problem. The builder adds the audio source and PlayWoodBreakSound only when "WoodBlastParticle" is not yet in PoolPrefabs. The help part now registers that same entry for the saw demo, as a bare pool entry. If that part happens to build first, the obstacles builder skips the entry and drill arrows leave a silent blast. The fix should not depend on which builder runs first.

So I'll take the existing entry's game object if there is one and create the pool entry otherwise. I'll then add the sound only when the object has no PlayWoodBreakSound yet. An alternative is to make the help part add the sound as well, but that spreads the obstacles' clips across two files, and the ordering trap would still be there for the next part that registers the entry. One edge case: the entry might already carry an AudioSource, so I'll add one only if none is present, to avoid a second source that the break script would not use. The existing clip assignments (woodbreak-1, woodbreak-2 and the rest) stay as they are.

For observability I'll register a state line next to the builder, using the same AddStateLine mechanism the other parts probably use. It lists every ObstaclesScriptForStaticDynamic by name, with its position and its x tilt, and marks it "static" when its rigidbody is kinematic. It marks "clang" when a prop with PlayMetalSoundCollision is playing audio. It also counts the children of all WoodStickScript objects as stuck arrows, and reports each PlayWoodBreakSound's current clip name and whether it is playing. Empty lists print "none". I'll format with the invariant culture so the text does not change with locale. I need to be careful with null checks: a prop may lack a rigidbody, and a wood blast's clip may be unset before it first plays.

Tests should pin down three things. A weight hitting something shows "clang" in the state line. A drill arrow through wood leaves a blast whose break sound is playing, and this must hold after a full build with the help part included. Props turning static are reported as "static". The stuck-arrow count should go up when an arrow lodges in a stick.